Several test classes each repeat the same steps to bring up the Arcitec desktop the way the host does and then open one of its views by clicking a desktop picture button. When that startup sequence changes, every copy has to be fixed by hand. The tests should share a single definition of it so they cannot drift apart.

In this file, OpenEditor builds the desktop itself. It gets the active WeldSystem from a new Process, creates an IntegratedPSViewArcitec, stores IsCompatible's result as IoState, shows the desktop through TestEnvironment.Show and calls Activate. It then clicks picture button 1, pumps events with Application.DoEvents and casts desktop.Controls[0] to GTPUMasterDialog. The backup/restore, schedules, desktop and service tests copy the same sequence, changing only the button index. ServiceTests already pulled it into its own private ShowDesktop.

I am moving the two halves into TestEnvironment, next to Show and Find. ShowDesktop covers the host-like startup and hands back the window. OpenFromDesktop takes a button index and returns the view as GTPUMasterDialog. I split it in two, not into one combined call, because ServiceTests reuses a single desktop across several openings. Callers that need the concrete view type keep their own cast to it.

Here the editor then only needs the type check against ArcitecViewSynergicLineEditor. Behaviour has to stay exactly as before, so the existing tests passing unchanged is the check that the helpers still follow the startup order.